The "Disable QPI Mode" operation, like its sibling operations, still carries a pile of IRun members that do nothing: flags fixed to constants, a Test that returns false, and data and string accessors that return null. Strip this dead surface so each operation declares only what it actually uses.

Today the Disable QPI Mode class sets Optional to true and ModifiesDevice and RunSerial to false. It has a virtual Test that returns false, and GetData, PutData, Get and Put that all return null. None of this carries behaviour. It is there only to satisfy the operation contract, and the same boilerplate is repeated in Enable QPI Mode, Erase, Security Settings and Data Learning Register. The contract is probably being narrowed, so the cleanest fix is to drop these members from every implementer together. Overriding or defaulting them elsewhere would leave the noise in place. Test was virtual, so I still need to check whether anything derives from these classes and overrides it.

Name, Enabled and Validate (which still returns false) stay as they are. Any caller that reads Optional, ModifiesDevice or RunSerial, or calls the data accessors on an operation, probably has to change as well, and I need to check for that. The settings Validate also loses warning 200 for an erase selected on a verify-only job. A test should confirm that the operations still build and report their names, and that Validate keeps returning false.